Yes/No confirmation prompts in the shade design screens, such as the warning about excess shades when a shade group's quantity is reduced, appear without a question icon. Confirmations elsewhere in the app are being brought in line to show one, so these prompts should show it too. In the same code, the three places that offer "Change All" when a shade's type does not match the project still test the shade-type error code under the old error-code naming. They should keep offering Change All for that one business-rule error and keep rethrowing every other error.

In this file, reducing a shade group's quantity below its number of associated zones calls MessageDialogService.ShowYesNo with only the ExcessShadesMessage text. Any result other than CustomDialogResults.Yes returns and leaves the group unchanged. Three catch blocks for PreValidationException each compare preException.BusinessRulesErrorCodeEnum against BusinessRulesErrorCodeType.SHADEGROUP_INVALID_SHADETYPE. On a match they build the ChangeShadeTypeForAllShadesMessage and call ShowChangeAllCancel, and a ChangeAll answer converts the project. The comment above the first catch says the add is then retried once, Cancel leaves shadeModelview unchanged, and other errors are rethrown.

The icon work is a consistent sweep. The same ShowYesNo call is getting CustomDialogIcons.Question in the restore-defaults warning, contact removal, the HVAC split alert, project-setting overrides and other files. I pass the same icon explicitly here instead of relying on whatever the service shows by default, so every confirmation looks the same. I leave the dialog text and the Yes check exactly as they are, so No still returns before the group changes. Other ShowYesNo callers in further files probably need the same treatment, and I should search for any remaining single-argument calls.

The error-code comparison is the riskier part. The property is called BusinessRulesErrorCodeEnum, but the constant comes from BusinessRulesErrorCodeType, which looks out of step with the value the exception carries. I switch all three sites to BusinessRulesErrorCodeEnum.CannotChangeShadeTypeInProject. I still need to confirm that the business-rules layer raises exactly that value when a shade type conflicts with the project's shade group type. If it raises something else, the Change All prompt would silently stop appearing and the error would be rethrown instead. I change only the constant, not the branch logic, so retry, cancel and rethrow behave as they did before.

Tests should pin down three things. First, a PreValidationException carrying CannotChangeShadeTypeInProject reaches ShowChangeAllCancel in each of the three paths. Second, a ChangeAll answer converts the project, and Cancel leaves the shade untouched. Third, any other error code is rethrown. For the excess-shades path, a mocked MessageDialogService should confirm that ShowYesNo receives the Question icon, and that a non-Yes result leaves AssociatedZoneModelViewCollection unchanged.